When documents are detached, their new positions follow a plain text sort of their hierarchy strings. As a result, a document at "1.10" is placed before one at "1.2". Detached documents and their re-numbered children end up out of their real order. They should keep their true numeric sibling order.

Right now the detach flow sorts the fetched documents by HierarchyString, and that order decides which document gets which consecutive shift. UpdateChildren also sorts a parent's children by HierarchyString before it hands out childHierarchySuffix values starting at 1. Both sorts compare strings, so any level with ten or more siblings comes out in the wrong order, and the renumbering then fixes that wrong order in place. What I want is for the last dot-separated segment to be compared as an integer.

I'll add a small helper that splits on '.', takes the last piece and parses it with the invariant culture. It returns 0 when the piece is missing or not a number, which also keeps a null hierarchy from throwing. That probably means the file needs a using for System.Globalization if it doesn't already have one. I'll keep ThenBy on the full string as a tie-breaker so equal segments from different branches still sort in a stable, predictable way. I'm not writing a full segment-by-segment comparer, because these lists hold siblings or a flat selection where the last segment is what matters. Tests should check that "x.2" comes before "x.10", both for the detach shifts and for the child suffixes.